When Apply rolls back after a refused write or a failed save, the keys already written go back to the snapshot in `before`, not to what the store actually held. If the store changed since that snapshot, a failed Apply overwrites it. Rollback should leave the store as it was.

Apply collects the keys whose edited value differs from `before[kv.Key]`, or that the store does not contain yet. For each one it queues a write and an undo entry. The undo entry currently carries `before[kv.Key]`. That is probably the value captured when editing began, or an effective value that may include a default. If another writer changed the key in the store after that, a refused write or failed save "restores" the stale snapshot and destroys the newer value. The doc comment also promises "stored values", which is not what happens.

My fix is to read the current value with `store.Get` at the moment the undo entry is built, but only when `store.Contains` is true. Otherwise I keep `before[kv.Key]`, as today. I will reword the summary to say "former values" and add a short comment at the undo line. For a test, I would change a key in the store after the snapshot, make a later key refuse its write, and check that the first key ends up with the value the store held at Apply time, not the snapshot value.